On the Discount, Tip and Coupon keypads, a percent entered with the point key loses its fraction. Typing 1, 2, ".", 5 gives 125% (capped to 100%) instead of 12.5%, and ".", 5 gives 5% instead of 0.5%. Percent entry should keep the decimal point exactly as typed.

Today EnterInput removes "$" and "%" and empties the text when it parses to zero. It then strips any "." unconditionally, because amount mode treats the text as a string of cents and puts the point back two digits from the right. In percent mode nothing restores the point, so a typed "12." becomes "12" and the next digit makes 125. A leading point has a second problem: "0." parses as zero, so it is emptied before the digit arrives. The fix is to strip the dot only when radAmount is checked, and to skip the zero reset when the text ends with ".".

The same EnterInput logic lives in the three keypad forms, so each needs the same change. I should check that the "." key case still avoids adding a second point, since percent text now keeps its point. A test should drive each pad in percent mode with 1, 2, ".", 5 and with ".", 5, and check the resulting line and total. The coupon is probably rounded to whole units, which the test has to allow for. An amount-mode test should still show that cents entry is unchanged.